This file no longer builds against the updated shared helpers and enums: the iteration helper, the parameter list's sort, and the visibility linkage enum have changed. The file's callers need adapting so the project compiles again without changing how crossings are ordered or visibility is reported.

The segment splitting code collects curve parameters from the start and end ray crossings through Walk.Over, then sorts them before pairing neighbours into sub-intervals. After the helper changes, Walk.Over probably can no longer infer its element type from the two crossing collections, so I name ICurveCurveIntPoint explicitly. The parameter list's Sort probably now needs a comparer, so I pass Comparer<double>.Default. That keeps ascending numeric order, which the pairing loop depends on. The crossings may arrive in any order, so the sort has to stay.

The explicit visibility property returns the enum member IsParented, which is now called Parent. The value it stands for is unchanged. Other callers need the same kind of fix, such as Delete gaining a second argument and InReverse taking a List. A test should check that split parameters still come out sorted and that the linkage type still reports the parented case.